The configuration export/import round-trip test for this form checks that LocalIp and RegistInformation1 survive. It does not check the channel-1 target IP. If that field is dropped when a config file is saved and reloaded, no test catches it. The round trip should pin TargetIp1 as well.

The test sets LocalIp and RegistInformation1 and calls ConvertControlToString. It then clears both fields, feeds the string back through ConvertStringToControl, and asserts the values return. TargetIp1 is a ComboBox in the same serialized set, but the test never touches it. A missing or misnamed entry for it in either converter would therefore go unnoticed. Related tests across the other device forms are gaining similar extra fields, such as RegistInformation1, str2 and the baud combo. So this is probably part of widening round-trip coverage generally.

I am extending the existing test rather than writing a new one. The setup, which links the form and checks WIFISSID1, already exists. I set TargetIp1 to a distinct address, 192.168.4.9, that differs from LocalIp so the two cannot be confused. I clear it before import so a passing assert means the value truly came back from the string. The Ui.Pump(200) after import should cover any deferred population. If this fails, the converters need a look for how TargetIp1 is written and parsed.